Each of the ApplyNotHourlyWork overloads copies its predicate parameter into a local named newPredicate. It then calls AddCriteria on that copy, while the criteria are read from the parameter itself. The copy is only a second name for the same builder, not a separate object. A reader could easily think the method builds a fresh predicate and leaves the caller's alone. I want these helpers to say plainly that they change the builder they are given, with no pointless local in the way. Filtering behaviour must stay exactly the same.

Each ApplyNotHourlyWork overload, for Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation, ViewEmployee and SelfEmployee, follows the same shape. It returns early if predicate or its Criteria is null. It builds a "row" parameter expression and a member access to Emp_Type through reflection, then wraps that in a Func<T, int> lambda. Finally it calls AddCriteria with criteria.And(lamda, OperatorEnum.NotEqual, (int)EmpTypeInsuranceTypeEnumeration.CardToCardHourContract). Before that last step, though, it does `var newPredicate = predicate;` and calls AddCriteria on newPredicate.

ServicePredicateBuilder<T> is a reference type, since the method is void and relies on side effects through the parameter. So newPredicate and predicate point to the same object, and the local adds nothing. The name actively misleads, because it suggests a new builder is being made while the caller's builder is the one being mutated. These methods exist to change what the caller passed in, so the code should say that.

The fix is to drop the local and call predicate.AddCriteria directly, keeping every other line as it is. I considered the opposite direction, actually cloning the builder and returning it. That would change the public contract, since the methods are void, and it would break every caller that expects in-place mutation. That is not what I'm after. I also considered folding the five overloads into one generic helper, since they differ only in the type argument. But WorkflowEmployeeSummaryInformation and ViewEmployee look up the property using nameof(EmployeeSummaryInformation.Emp_Type) against their own type, and the comments already flag reflection risks. Merging them is a separate change with its own risks, so I'm keeping this one purely cosmetic.

On edge cases, the null guard stays first in every overload, so a null predicate or null Criteria still leaves the builder untouched. The existing comments on the Employee overload still hold. If Emp_Type is missing, GetProperty returns null and the member access fails at runtime. If Emp_Type is not int, Expression.Lambda throws. Neither behaviour depends on the alias, so nothing moves there.

The same pattern appears in sibling helpers in the same namespace. ApplyIsNotMehman and the ApplySysActive overloads use a `newpr` local and assign newpr.Criteria. The Sys_Active and IsCut filters use a `predicateBuilder` local. A grade deletion path copies currentGrade into `entity` before Delete and InsertNewLog. I'll clean those up the same way so the codebase reads consistently. Each one assigns through the parameter, or uses currentGrade directly, with no change in logic.

A test should pin down that after calling ApplyNotHourlyWork with a builder that has non-null Criteria, that same builder instance carries the extra NotEqual CardToCardHourContract condition. Filtering a small in-memory set should then exclude rows with that Emp_Type and keep earlier conditions. A second test should confirm that a builder with null Criteria, or a null builder, is returned untouched without throwing. Running the same checks on the ApplySysActive and IsCut helpers would confirm the sibling cleanups kept their semantics.